The creatable wrapper classes in this interop namespace, such as MeasurerClass, MeshCopyDefinitionClass, the mirror-copy definitions, ModelLibraryClass and NurbsParamClass, declare their COM attributes with bare numbers: TypeLibType((short) 2) and ClassInterface((short) 0). Readers must look up what 2 and 0 mean. Some neighbouring files already write ClassInterfaceType.None, so the style is also mixed. I want these attributes written with the named framework enum values so their meaning is clear at a glance. COM behaviour, GUIDs and DispIds must not change.

Every wrapper class in this file has the same pair of attributes alongside ComImport and its Guid: TypeLibType((short) 2) and ClassInterface((short) 0). The doc comment above MeasurerClass explains them in prose: the class interface setting stops .NET from generating a class interface, and TypeLibType 2 marks the class as creatable. A reader who starts at a later class, such as NurbsKnotCollectionClass, only sees the numbers. Nothing is wrong at run time. The problem is that the meaning sits in literals rather than in names.

Both attributes already have constructor overloads that take the framework enums. TypeLibTypeFlags.FCanCreate has the value 2, and ClassInterfaceType.None has the value 0. That means each attribute can name its value directly, and the attribute's Value property reports the same thing the short overload reported. This is why I prefer the enum overloads to the two alternatives the code suggests. One is repeating the explanatory comment on every class. The other is defining local constants for 2 and 0. Comments drift out of date, and local constants add names nobody else uses. The enum members are the vocabulary the interop documentation already uses, and other files here already use ClassInterface(ClassInterfaceType.None).

The edit is purely mechanical, and the risk lies in touching something next to it. I will leave each Guid exactly as it is, because the Guid ties a class to its registered coclass, and a typo there breaks activation without breaking compilation. The DispIds, MethodImpl flags, MarshalAs settings and member order stay untouched. The comments warn that same-named members on different wrappers carry different DispIds, for example GetPlane on the two mirror-copy classes. I will also keep the attribute order inside each bracket as it is. Order is meaningless to the runtime, and keeping it keeps the edit easy to review. The file already uses MarshalAs and MethodImpl, so the needed namespaces are almost certainly imported. The compiler will confirm that.

For consistency, the same substitution belongs in the sibling files. The creatable classes there, such as OrientedEdgeCollectionClass and PartCollectionClass, still carry TypeLibType((short) 2). The dispatch interfaces, such as ksPartCollection and ksSnapOptions, use InterfaceType((short) 2) and TypeLibType((short) 0x1000). These map to ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable, whose values are 2 and 0x1000. I will need to search the remaining files for any leftover short-cast forms, so the namespace ends up in one style. I must check each value against the enum rather than assume it. In particular, TypeLibType 2 and InterfaceType 2 mean different things and map to different enums.

One subtle point is that swapping the constructor overload changes the custom-attribute signature recorded in metadata, even though the value is the same. The interop runtime reads the attribute's Value, so COM activation and dispatch should behave identically. Anything that inspects raw attribute blobs would see a different constructor, but that is probably nothing in this project.

A test should pin down the outcome through reflection over the namespace. Every class that previously carried the creatable flag should report TypeLibTypeAttribute.Value equal to TypeLibTypeFlags.FCanCreate and ClassInterfaceAttribute.Value equal to ClassInterfaceType.None. Every dispatch interface should report InterfaceIsIDispatch and FDispatchable. Each type's Guid should still match its recorded value. A snapshot of GUIDs and DispIds taken before the edit and compared afterwards would catch any accidental change to the parts that matter most.